Players standing at a point of interest have no dependable way to open the chest in front of them. Nothing today decides which chest is within arm's reach, skips chests already opened, or ignores sites that keep their chests hidden. The interact action should open the nearest unopened chest the player can actually reach, using the same reach used elsewhere at these sites. Separately, traders' tables can list the same item twice, and standing spots can pile up on top of one another. Both should be collapsed to one.

PoiKeeper already has what I need. `Nearby` gives the sites around a position, `Memory` gives each site's `SavedPoi` with its `OpenedChests`, `feature.ChestWorld` turns a blueprint chest into world coordinates, `HidesChests` is an optional predicate, and `PitReach` is a horizontal reach. What it lacks is one rule for "this body can open this chest". I also want a single place that picks a chest when the player interacts. I'll make the reach test public and static, so other code can ask the same question without a keeper instance. Reach is a horizontal circle of `PitReach` (inclusive) and a vertical window. The player's feet must be less than two below the chest and less than four above it, both bounds exclusive. That allows for chests on a ledge or down in a pit without reaching through floors.

The chooser walks the nearby sites. It treats a null `HidesChests` as "not hidden" and skips opened indices and anything out of reach. It ranks the rest by squared horizontal distance only. Height is already bounded by the reach test, so I don't weigh it twice. On an exact tie the first chest found is kept. It returns the site and chest index, or null when nothing qualifies. The interact path and the trader and spot builders probably still need to call these, and I'll check those callers.

The two small helpers are plain dedupers. A good goes on the table once, by id. A spot is dropped if another lies within a squared distance under 1, so it must be closer than one block. Tests should cover these cases:
- The reach bounds: exactly `PitReach` across counts, dy of -2 or 4 does not.
- The nearer of two chests wins.
- Opened chests and hidden sites are skipped.
- Null comes back with nothing in reach.